When the bot's perfect burst throws its five coins out, a coin touching the player while it is still flying out already pays gold. That coin then pays a second time when the magnet collects it. The result is that money is counted twice. Each coin should pay exactly once, when it is collected, and never during the burst.

Right now `Coin.OnCollid` calls `player.OnCollectGold` whenever the base collision runs, whatever state the follower is in. A coin thrown out of the bot is in the `Repulsed` state while it flies. If it meets the player then, it pays, and it probably pays again once it settles and is drawn in. The fix is to skip payment while `m_state` is `FollowerState.Repulsed`, and to leave `base.OnCollid` untouched so the collision handling itself does not change. Gating on that one state is narrower than changing the base follower. It keeps power-up contact and the statistics reporting as they are. I also need to update the header comment to say coins pay as the base collects them.

The flight test currently only checks a lower bound and that the money is even, and a double payment passes both checks. I'll record the money on the last jump before the perfect sound plays. Then I assert an exact total: that recorded money plus 2 × (6 + 5), which covers the line coins and the five burst coins, each paying once.